The generated company-profile controllers are hard to read. Wherever a repeater row's date box reads a registration time, it first casts item.Value to the full CompanyGroupDetailModelGenerated type name, and the same goes for the current company and registry-field values. For the "changed legal name" registration box, this long cast is repeated on the value delegate, the initial value and the node-identifier wiring. I want those reads to go directly through item.Value, so the code is shorter and easier to review. The box's ids, names, value and node linking must behave exactly as they do now.

Right now the method that builds dtmbChangedLegalNameRegistrationDateTimeBox casts item.Value to AlneDex.Mvc.Community.Companies.Models.Generated.CompanyGroupDetailModelGenerated before every access to RegistrationDateTime. That happens in six places: the ValueNode lambda, the Value assignment (guarded by item.HasValue and otherwise null), the ReferenceEquals-against-null and IsEnabled checks in the guard, the argument to the MVCViewElementNodeIdentifier constructor, and the NodeId assignment. The same pattern appears in the sibling controllers for the removed-fax and removed-zip-code boxes, and for the social security number box, which reads Model.CurrentCompany.Value and fieldsRepeaterItem.Value. I am cleaning up all of these together.

The casts only make sense if item.Value's static type does not already expose RegistrationDateTime. I believe it does, so I will read the member straight off item.Value. Before dropping any cast, though, I need to confirm the static type of item.Value in each method. If that type were a subclass that hides RegistrationDateTime with its own member, removing the cast would quietly bind to a different property. That is the one way this could change behaviour, so it needs a check rather than an assumption.

I am limiting the edit to the value delegate, the initial value, the identifier construction and the NodeId write. The guard condition keeps its casts for now: the ReferenceEquals-against-null check and the IsEnabled check, which follow the HasValue check. If the types line up, both forms resolve to the same member, so the guard and its body still agree. The "_txt_{0}" node name format and the row-index ids stay exactly as they are. I will keep the comments accurate as well.

A test should pin down the observable output for this box. With a row that has a value, Value and ValueNode() should both return that row's RegistrationDateTime node. With a row that has no value, Value should be null. When the node exists and is enabled, its NodeId name should be dtmbChangedLegalNameRegistrationDateTimeBox_txt_ followed by the row index, as the existing comment describes for row 3. A disabled or null node should leave NodeId untouched. Mirroring these checks for the sibling boxes would confirm the batch as a whole.